When one player starts a duo request and the partner answers it in time, the partner should join the duo skill as follower as soon as the leader plays it. When the leader's character is a networked copy on the follower's side, the follower's acceptance goes through, but the follower never starts its half of the duo. Both characters should enter the duo skill together, leader and follower, whichever side the request came from. Otherwise the shared move is broken in real multiplayer games.

Today, when the follower accepts, `AttemptDuoSkill` only sets the accepted flag over the network. Later, in the update path, the follower looks for its leader by scanning `s_instances`. It wants one that has a `m_deferredDuoSkillName`, is in a `BaseDuoSkill` state, and whose `m_selectedOtherDuoSkillHandler` points back at this handler. `FindRequestingPartner` also requires the other character's `DuoRequestSkill` state to list this handler in `m_otherDuoSkillHandlers`. Both checks read fields of the partner's entity state. A remote copy's state is probably built from the network without those partner references, so `m_otherDuoSkillHandlers` is null and the selected-handler check can't match. That means the leader is never found and the follower never activates.

Rather than try to push partner references into the remote states, I'll record the partner at the moment of acceptance. `AttemptDuoSkill` has just confirmed through `CanAcceptDuoSkill` that someone is requesting, so I'll store the result of `FindRequestingPartner` in a new field. I'll also make `FindRequestingPartner` treat a null `m_otherDuoSkillHandlers` as a match, since a remote request can't say whom it asked. The join condition then only needs the stored partner to have a `m_deferredDuoSkillName`, the name the leader sends over the network, plus our own state not already being a `BaseDuoSkill`. When it fires, I clear the stored partner before calling `ActivateDuoSkill(false, leader)` so the follower joins only once.

One thing to watch is that accepting a null list can match any requester when several are requesting at once; `FirstOrDefault` picks the first. If no partner is found at acceptance, the follower simply never joins. A test should cover the case where player two answers within the timeout. Both bodies should end up in their duo states, with the leader's `m_isLeader` true and the follower's false, and the duo widget should be hidden.